The media edit flow checks whether a media item is a movie by comparing its Type against the bare number 0. That is hard to read and breaks quietly if the type values are ever reordered. The check should name the movie type explicitly, so the intent is clear and stays correct.

In the edit-media coroutine, tempMedia.Type is compared to the literal 0 in two places. The first decides whether to call VelmeLin.GetDemoTrailersAssociatedToMedia to fetch trailers linked to the media. The second, after editMediaComponent.SetMedia, decides whether to pass demoTrailersResult?.DemoTrailers and demoTrailerAssociated to SetDemoTrailersAllAndAssociated. The literal 0 means "movie", which a reader has to infer. Since a MediaType.Movie member exists, I compare against it directly. That keeps the behaviour the same only if Movie's underlying value is 0 and Type is typed as MediaType, or converts to it. I still need to confirm both in the enum and model definitions.

I change both checks together so fetching and assigning trailers stay driven by the same condition. I also plan to search the project for other numeric Type comparisons to keep things consistent. A useful test is that editing a movie still loads and sets trailers, and editing any other media type skips both steps.